In ExecuteDelete for preconti, the local variable holding the first integer key is named chiaveRaccordoTgf. That name suggests a specific raccordo key, but the value is just the wrapper's first int key. Rename it so it says what it holds. This matches the naming cleanup under way across the upload services, and the behaviour must stay the same.

ExecuteDelete reads dueKeyWrapper.IntKeys[0] into chiaveRaccordoTgf. It uses that value once, formatted into _tabTestatePrecontiPortingService.ChiaveRaccordo as the "chiaveRaccordo" query parameter of a DELETE to /api/Preconti. The "Tgf" suffix is unclear. The variable also isn't the raccordo key itself, only the integer that gets formatted into it. A little further down, the same IntKeys[0] is read again as chiaveRaccordoScontrinoNonFiscale, so the method has two names for one value. I'm choosing intKey, which names the source honestly. I'm not merging it with the later variable, because that would mean restructuring the scontrino part of the method. Sibling services are getting the same kind of renames (fromClould, idCLoud, id_Cloud, maxBrowse).

This is a pure rename. The request, timeout, serializer and SendRequest call stay exactly as they are, and only the two references to the variable move to the new name. Any existing test should pass unchanged. The one thing worth pinning down is that the DELETE still carries chiaveRaccordo formatted from IntKeys[0].